The UI dispatch helper `UiQueue` lives under the Fleet area, but views across the app use it. Callers outside Fleet have to write `Fleet.UiQueue` or the full `Valberix.Windows.Fleet.UiQueue`. It should be a shared app-level helper that any Windows view can call simply as `UiQueue`.

In `ThreadList` there are two calls through `Fleet.UiQueue.Enqueue`. One is the deferred measure, queued at `DispatcherQueuePriority.Low` so it runs after pending layout passes and skipped once `detached`. The other is the coalesced follow, guarded by `followQueued` and `followRoom`. `AnswerMarkView` and `AnswerBadgeView` qualify it the same way, and `Readings` spells out the full `Valberix.Windows.Fleet.UiQueue`. Nothing about the helper is Fleet-specific, so I am moving `UiQueue` up into `Valberix.Windows`. Plain `UiQueue` then probably resolves from the nested page namespaces without a using. I am doing this rather than adding `using Valberix.Windows.Fleet` everywhere, which would pull unrelated Fleet types into every view.

The call sites only change their qualifier. Arguments, priority and the coalescing flags stay exactly as they are. The move seems to make `DispatcherQueue`, `DispatcherQueueTimer` and `Path` ambiguous in some files, so those files need explicit aliases. Every other reference to the old location still needs a look. The key checks are a clean build and unchanged timing: the measure still waits for layout, and repeated follow requests still collapse into one dispatch.